When a player picks a ball in the store, the ball on screen keeps its old look. The chosen ball should change how the player's lights look. Each light should keep its own colour, and the choice should come from the saved store selection. Without this, buying a ball has no visible effect.

The store code already asks `GameController` to change the ball after a selection. It also has to show the main menu through the controller, and it probably needs to set the game state from outside. `GameController` has no way to change the ball or set the game state today, and it holds no per-ball materials. I am adding a `ballMaterials` array that is filled in the inspector, one entry per store ball. `ChangeBall` reads the index saved in PlayerPrefs under "ball", defaulting to 0. It goes through `player.lights` and gives each light's Renderer that material. After that it sets the material colour back to `colorSet[light.colorID]`, because the new material would otherwise wipe out the colour matching that gameplay depends on.

I am reading the selection from PlayerPrefs rather than passing an index. That way one saved value drives both the store and a restart. One risk is that a saved index beyond the array length throws, so the inspector array has to match the store items. A public `SetState` gives the store a setter instead of reaching into `gameState`. A test should check that the material changes after selection and that each light's colour stays the same.